When a saved booster use time can no longer be read as a date, the game should treat that booster as ready, just as it does when the cooldown has passed. It should not be stuck or fail to load. Players with damaged or old save data must keep their boosters.

The player data keeps each booster's last use in boosterTimeDictionary as a string. On launch, an entry older than the cooldown is cleared, and the screen then reports "booster Drill: uses 1, ready". The existing test only covers a well-formed time from DateTime.Now.AddMinutes(-31).ToString(). A value that fails to parse, such as text written by another culture or a hand-edited save, probably goes down a path that either throws or leaves the entry in place. I still need to confirm which one in the code that reads these entries. Clearing an unreadable entry is better than keeping it. Without a real time, the cooldown can never run out, and that would lock the booster forever.

For the test, I'll make BoosterCooldownExpires a theory with a bool parses. I'll pass that argument through World.Forked so the forked run gets the same case. The test saves either the 31-minutes-old time or the literal "31 minutes ago", then asserts the same ready screen in both cases. That pins down that an unparsable time is cleared rather than crashing or blocking the booster.